The social tests only prove that each screen opens and that the main action works. Several things a player sees go unchecked. The friend count shown against the rank's cap is not checked, and neither is whether a friend marked as a favourite stays one on the server. Nothing checks the home badges for achievements and mail, the points an achievement pays besides gold, whether today's login bonus waits in the mailbox, or whether a factory name containing an NG word is refused. These behaviours should be pinned so that server or client regressions show up.

Today the achievement test reaches its screen through OpenFromHome, so it never looks at home's achievement icon. The mail test taps HomeScene.mailIcon without reading its number. The factory profile test only renames successfully to "あたらしい工場". Nothing opens the friend list at all. Each test checks that its screen works once it is open. None checks the figures home shows before the player taps, or the server's side of the rules the screens depend on.

I want each test to go through the route a player takes, and to ask the server as well as reading the client cache. For achievements, that means PlayToHome, then reading HomeScene.tutoIcon: it should be active and show "1" for the one cleared achievement. Then its OnTouchIcon should open "Achievement". For mail, the badge should read "4": the seed's unread mail and present, today's login bonus and the friend request. One of the mail entries should be a "ログインボーナス" present with attach_category "stone" and status 2, because the run starts on day 31 of the cycle, which pays 5 stones. Checking only the client would let a screen that fakes its state pass. So wherever a value should persist, I also call Ask against "user_status/get_user_status" or "friend/list".

The friend list gets a test of its own. The rank 12 player has one friend out of the 26 the rank allows, so friendCountLabel should read "1/26". The factory profile's text_friendCount should agree. Next I find the one active FriendContent that has a Friend and push it. The detail popup's buttons are not usable at once, so I wait on Scene.fButtonEnable before calling OnPushFavorite on the detailPopup field. Then I wait for friend.Friend.favorite on the client, and check that "favorite" is true on the first entry of the server's friendList.

The achievement reward already checks gold + 2000. I add gpoint: it should be 10 both in GameDataCache.GUserStatus and in the server's userStatus. For the factory name, before the successful rename, I try "ばかもの". The scene's warning popup should show FactoryProfileScene.WORNING_NGWORD, and the name should stay "テスト工場" both locally and in the server's "n" field. Because the refused attempt comes first, the later successful rename also shows that a refusal leaves the screen usable.

One edge case lies in the existing mail test. After SceneManager.Instance.LoadMailList, the PlayUntil predicate calls Single on GameDataCache.MailList straight away. If the list is null while the reload is in flight, that throws instead of waiting. I guard it with a null check so the loop simply keeps waiting. The friend lookup uses Single on active rows with a non-null Friend, so an extra or missing friend fails the test loudly rather than passing by chance.

These assertions probably need support beyond this file. The emulated server has to compute the friend cap from rank, store the favourite flag, credit gpoint, reject NG words, and deliver the login bonus as a mail present. That still needs a look, as do the public fields the tests read: tutoIcon, numObj, text_friendCount and popupWorningWindow. The tests should pin the exact strings "1/26", "1" and "4", the warning text constant, and the unchanged name. Each test should also end with EngineHost.Exceptions empty.